The method that builds the order-state DataTable (dtBind) from listOrderState names every local row variable dataRowMore12. The name says nothing about what the row holds and looks like a leftover from copied code. Anyone reading the "unshipped" special case or the plain copy loops has to stop and work out what the variable is. The variable should have a name that says it is an order-state row. The method's behaviour must stay exactly the same: same rows, same values, same display names, same order.

The method walks listOrderState and adds one DataRow to dtBind per entity. In the filtered branch, an entity whose trimmed, lower-cased "value" is "unshipped" gets the display name "未发货和部分发货" instead of its own enumItemName. The "partiallyshipped" entity has its own branch, and any other entity keeps its trimmed enumItemName. In the unfiltered branch every entity is copied over as it is. All three places that build a row declare a local called dataRowMore12, set its "value" and "enumItemName" columns, and add it to dtBind.Rows.

The only fault is the name, so I am renaming the local to stateRow in those three places and leaving the rest alone. Each declaration sits in its own if/else block or loop body, so the same name can be reused without any conflict. I am also leaving the odd spacing before the semicolon after NewRow() and the extra indent on the Rows.Add lines. Fixing them would add whitespace noise to a change that is only a rename. I also considered pulling the repeated row-building into a helper, but that would change the method's structure, which is more than this task asks for.

No caller can see a local variable, so this file needs nothing else. The same placeholder name may appear in the other files that change alongside this one, and they probably deserve the same treatment, but I still need to check them. A test should pin the output: with the filter on, a list holding "unshipped", "partiallyshipped" and one other state should produce the same row count, values and enumItemName texts as before. With the filter off, the rows should match the input one for one.